The fossil item's field called countLevel actually holds the fossil's level, which is read from the "level" attribute. The name sits next to `count`, so readers take it for a count of levels or a level-related count. It should be renamed so its purpose is clear wherever it is read.

In ItemFossil, countLevel is parsed from the XML "level" attribute. It is shown in txtLevel, and the Button's interactability depends on whether it equals 6. So it is simply the item's level, not a count. Beside the real `count` field, the name is misleading. PosFossil copies it into its own `level` field when a fossil is placed, so the mismatch also shows across files. I'm renaming it to `level`, which matches the attribute and PosFossil's field.

This is purely a rename with no behaviour change: parsing, the txtLevel text, the `!= 6` interactable check and the SetActive on count stay as they are. Since the field is internal, the references to update are in the same assembly. PosFossil's `pr.countLevel` is the one I know about, and I'll search the project for any other uses. The only thing to verify is that it compiles and that a level-6 fossil's button is still non-interactable.